Several config-parsing loops put values into throwaway variables called `tmp`. One holds a float parsed from a JSON key, another a type string, another the "above" text. The name says nothing about what the value is, so these loops are harder to read and review than they should be. Each variable should be named for what it holds, and behaviour must not change.

In this file, the loop over `cfgJd.Inst_Object` calls `float.TryParse` on each `cfg.Key` into a local `tmp`. If any key fails to parse, it clears `conditions` to null. Otherwise it lazily creates the list and adds a `KeyValuePair<float, object>` of the number and `cfg.Value`. The name `tmp` hides that this is the numeric form of the key. I'll rename it `parsedKey` at the declaration, the out argument and the `Add` call. That is a pure rename: parsing, the early null-out and the list building stay exactly as they are.

The same pattern appears in the `objectPropertyMapping` loop, so it gets the same `parsedKey` name for consistency. The bundle reader's `type` string becomes `typeName` and the `above` text becomes `aboveText`. Since nothing functional moves, existing tests over config loading are enough. At most, a test should confirm that numeric keys still produce the same list and that a non-numeric key still yields null.